When a database is loaded from its stored properties, two things go wrong. Column indexes declared unique come back flagged as primary-key indexes and lose their uniqueness, while non-unique ones are fine. Also, the "databaseObjects" section is read back garbled or fails to parse whenever it holds characters outside the machine's default code page. Both should load exactly as they were saved, on any machine.

In the column loop I call table.DefineIndex(dc.ColumnName, key, uniqueValue, false). Going by how the index slots are meant to work, the third argument is the primary flag and the fourth is the unique flag, so the unique value lands in the primary slot and unique is always false. Indexes from column attributes are never primary, so the call should pass false third and uniqueValue last. I'll fix the comment with it, since the old one made the wrong order look deliberate. I still need to check that the UniqueConstraints path below really passes true in the unique slot and not the primary one.

The databaseObjects section turns its UTF-16 string into bytes with Encoding.GetEncoding(0), the system default code page. Characters that page can't represent are lost, and the result depends on the host. Encoding.Unicode keeps the string intact, and XmlReader detects UTF-16 from its byte order mark or its content. The comment says only that the table sections are not read with the default code page, so whether all sections now match is something I'll confirm. Tests should cover a unique and a non-unique column index (unique set, primary not set) and a databaseObjects section with non-ASCII names that reads back unchanged.